In the change-fields form, pressing ↓ (or ↑) twice does not keep moving the same field. After the first move, the highlighted row is no longer the grid's current row, so the next move and 新規 act on the wrong row. When the form is shown under Mono, field names in the grid can also come out blank. Moves should follow the field, and names must survive.

After a move, the cmdDown and cmdUp handlers clear CurrentCell and the selection. They then only mark the moved row's cell as Selected. The handlers probably read the row to act on from the current cell, so marking a cell selected does not make it current. A second ↓ then works from a stale or null position instead of the field that was just moved, and 新規 inserts at the wrong place. I will assign CurrentCell to the moved row's name cell instead: Rows[i + 1] for down and Rows[i - 1] for up. Setting CurrentCell also selects that cell, so it replaces the Selected assignment rather than sitting beside it.

The test has to run with the form really shown, and this exposes a second problem. In a shown grid, Mono starts editing the current cell when the first row is added, while the value is still empty. That empty edit value is later written back over the field name. Calling RefreshEdit once the rows are filled reloads the editing control from the cell values. The test focuses cmdDown first, as a click would, and presses ↓ twice on NAME, then 新規. It checks the output order: POP, RATE, NewFiled, NAME. It also checks the attribute values 120, 0.5, 0 and A, so both the move tracking and the kept names are pinned down.